When the game runs inside a web page, the page has no way to hand a username and password to the game. Players have to type their credentials again in the game's own login fields, even though the page already has them. The page should be able to push the user and the password into the login screen, and pressing login should then send exactly those values. Both values should arrive Base64-encoded UTF-8 so any characters survive. Separately, quick play after a restart should log in again with the guest name stored from the first session, and this needs to be pinned by a test.

At startup, Main builds the canvas and the launcher and applies the tuning preset, but creates nothing the page can address. A page talks to a Unity build by sending a message to a GameObject by name. With no such object, the message goes nowhere. I want one receiver object, HaiTacWebInputReceiver, with two entry points, OnWebLoginUser and OnWebLoginPass. These names form the contract with the page, so they have to stay stable. Each takes Base64 of UTF-8 text. That keeps the plain string bridge clear of quoting and non-ASCII trouble. I still need to check what the receiver does with input that is not valid Base64. It should probably ignore it rather than throw into the player loop.

The game sets itself up in code, so I'd rather not rely on a scene object. A static Ensure called from Main's setup fits that pattern. It has to be idempotent: the tests start the title screen more than once in one process, and GameObject.Find has to return a single receiver. The receiver probably also has to outlive a scene change. The harder part is where the values land. The login fields have to pick up what the receiver stored, whether the page calls before or after the login screen opens. I need to look at how the login screen reads its text fields and hook the receiver into that path, not bypass it.

The second test opens the login screen through the start screen's action button and feeds "alice" and "secret1" through the receiver. It then presses login and checks that the first -2 message holds a leading byte and then those two strings, in that order. The first test covers quick play. The first run answers -2 with -57 "guest77", which stores MAIN_frist_login. The test waits for that, restarts with the stored bytes put back, and presses the primary button again. The second -2 must carry type byte 1 and "guest77", so a restart reuses the remembered guest and does not create a new one.